If a long-press button is pressed and released quickly and then pressed again, the long-press action fires too early. The timer from the first press is still running and fires during the second press. Each new press should start a fresh long-press timing, so the action fires only after a full hold.

On pointer down, the handler re-arms the persistent click listeners and calls StartCoroutine("pressJudge", GlobalValues.LONG_PRESSED_SECOND). Nothing cancels a pressJudge left over from an earlier press. afterPressJudge only checks !is_pointer_up before running the long-press function. A new pointer down probably clears that flag again, so the stale coroutine passes the check and fires partway through the second hold. The fix is to call StopCoroutine("pressJudge") just before starting it again. This works because the coroutine is started by its string name. Stopping it in afterPressJudge, as the existing comment says the parent class does, would be the wrong place: it runs only after the wait is over. I also update the doc comment to say that pointer down now handles this. BtnLongPressMonoParent has the same start-without-stop pattern and needs the same fix.

Tests should press, release and click, then press again partway into the old timer's window. After about 40 frames the hold count must still be unchanged. Once the new hold passes the full duration, it must go up by exactly one.